The private field in Form1 that holds the initial ground-station URL has a double underscore in its name, gs_url__initial. That stray extra underscore looks like a typo and breaks the single-underscore style of the neighbouring fields. It makes the name harder to read and harder to search for. I want the field spelled consistently, with the explanatory comment in the settings-saving code matching it. The form's behaviour must not change at all: loading, saving and the URL fallback should work exactly as they do now.

Form1 keeps gs_url__initial as the URL it starts from. The constructor seeds it from the gsas_url argument. If CuteClock.xml loads and has a gs_url element, the constructor overwrites it with that text, then puts it into textGsasUrl. When settings are saved, the code writes textGsasUrl.Text while labelErrorInvalidURL is hidden, and falls back to this field otherwise. A comment there describes that fallback by the field's name. The double underscore carries no meaning I can find. The other underscored fields, such as launch_utc, gs_latitude and gs_height, all use single underscores, so it reads as a slip.

The fix is a plain rename to gs_url_initial. It touches the declaration, the constructor's two assignments, the assignment to textGsasUrl.Text, the save-time else branch, and the comment next to it. The field is private, so nothing outside the class can depend on it. Still, I will search the rest of the file for any other use before building, because a missed reference would fail to compile. I am not touching the XML element name "gs_url". That string is what existing settings files contain, and changing it would silently drop users' saved URLs. The rename stays internal and the on-disk format stays unchanged.

A test here only needs to confirm nothing moved. The constructor should still prefer the saved gs_url over the argument when the file has one, and use the argument when the file is missing or unreadable. Saving while the invalid-URL label is visible should still write the initial value rather than the box text. A build that succeeds is the main check, since the compiler catches any missed reference.